Step template, project and library variable set parameters keep only an id and a name. Their label, help text, default value and display settings are lost. Models that work with these parameters, such as step templates and exports, need the full definition so a parameter can be shown, prompted for and carried across faithfully.

Today ActionTemplateParameter has only Id and Name, both settable and defaulting to empty strings. Anything that reads a step template's parameters, such as the new Parameters list on ActionTemplate and its ChangeParameters method, gets a parameter with no label, no help text, no default and no display hints. I add Label and HelpText as nullable strings, and DefaultValue as a nullable PropertyValue, so sensitive and plain defaults keep their shape. DisplaySettings becomes a nullable string dictionary, because control types and options are free-form key/value pairs.

The class stays a settable property bag rather than moving to the private-setter, constructor-heavy style of ActionTemplate. Serializers and mappers probably populate it member by member. I add an explicit parameterless constructor and a name-only convenience constructor. Nulls must stay meaningful, with "not set" distinct from empty. A test should round-trip a parameter with a sensitive default and display settings, and check that a parameter with only a name leaves the other members null.